The turning-circle maths gives wrong answers. A destination directly beside the heading gets a radius of zero, so the speed floor kicks in as if it needed a turn on the spot. The circle also sits on the wrong side, and destinations behind get the short arc. Speed limits should come from the real circle.

Today `GetCircleRadius` returns distance × cos / sin of the angle between the heading and the destination. That is not the circle that touches the heading at the origin and passes through the destination. At 90 degrees the cosine is zero, so the radius collapses to zero. `GetMaxSpeed` then falls to its floor, and the engine test asserts exactly 1 for a point 10 units to the side. For the tangent circle, the chord equals twice the radius times the sine of that angle, so the radius is distance / (2 sin). Alongside that I'm moving the centre to the side the destination turns towards, and using 360 minus the angle when the destination is behind the heading.

With the corrected geometry, the point 10 units to the side is half a circle of radius 5. Its grip limit should then be sqrt(5 · 1 · 10), which is sqrt(50), instead of the floor. I'll assert it to three decimals, since this is float arithmetic. The dead-ahead case still gives an infinite arc distance, so the assertions before it should hold. Those assertions are probably worth rerunning anyway. Separately, I'll test the circle centre and arc length for a point ahead-right and a point behind-left. That pins down both which side the centre is on and that the longer arc is used.